The button data panel in the input-setting UI still decides its behaviour by checking whether the running application type is MLV5. It uses that check to choose between Capture and File in the entry-method list and to decide whether the file browse dialog may honour the configured reference location. Other panels and the input-setting logic are being moved onto the MLDesign application type for these same decisions. The button panel should follow that same rule, so that MLDesign offers Capture and uses the configured location, and every other application type gets File and local browsing.

At present the button panel's initialisation sets the Capture entry method enabled and visible only when `Manager.App.ApplicationType == EnumApplicationType.MLV5`. It sets File to the opposite state, enabled when the type is not MLV5 and collapsed when it is. Further down, the file-reference handler calls `Manager.File.GetFileReferenceLocation` and then forces `eLoc` to `EnumFileReferenceLocation.Local` whenever the type is not MLV5. The sibling panels are moving to MLDesign as their discriminator: the image panel, the canvas panel and the shared input-setting code that resets the previous test-print parameters. If the button panel keeps MLV5, an MLDesign session would show File where the image panel shows Capture, and it would lose server browsing only here.

I am changing only the enum member in these comparisons and leaving the structure intact, so Capture and File stay exact opposites. I considered adding a shared helper to answer whether capture or server browsing is allowed, but the other panels each keep their own inline checks. A local rename stays consistent with them and keeps the change small. The comments in this file speak of application type without naming one, so they need no edit. The image panel's comments still mention Explorer, though, and may be worth a later look.

Other files refer to the enum both as `EnumApplicationType.MLDesign` and as `App.EnumApplicationType.MLDesign`. I should confirm that the unqualified name resolves in this namespace and that no other MLV5 comparisons remain elsewhere in this file. A test should pin down the following. Under MLDesign, Capture is enabled and visible, File is collapsed and disabled, and the configured reference location passes through unchanged. Under any other type, including MLV5, the reverse holds and `eLoc` is forced to Local.